The reward tests break now that claiming a reward can lead to a notifications permission prompt and, after a wheel spin, a rate-the-app prompt. The scripted flows need to get past these prompts so the tests can keep checking unlocked characters, rarities and the spin-wheel cycle.

In the Phoenix reward test, the script clicks AwesomeButton and then asserts that "Phoenix" is in SkinManager.unlockedCharacters before running another Round. In the wheel loop it clicks OkayButton and SpinNowButton, waits 200 frames, checks wheel.Ready and Revealed.rarity, clicks AwesomeButton, then calls SpinReady and reactivates the wheel. If a notifications prompt appears after AwesomeButton, and after a spin also a rate prompt, the next steps run with those dialogs still open, so the flow stalls or clicks go to the wrong place.

I plan to extend the existing Play.Run click strings rather than add a helper or flags to suppress the prompts. That keeps the tests running the real user path. After the single Phoenix claim I only dismiss DenyNotificationsButton. In the loop I dismiss both DenyNotificationsButton and RateLaterButton. I still need to check how a click on a missing button behaves in Play.Run, since the loop repeats and the prompts may not show every time. Both tests should still prove the unlock and each rarity after the prompts are closed.